In the contacts popup, adding a new conversation leaves the subject box and notes memo disabled on Mono, so the user cannot type anything into it. On .NET these fields become editable right away. They should work the same on both runtimes, and a test should cover this.

Today the popup turns the subject and notes fields on or off inside popupEditDataGridView_DataBindingComplete. On .NET the grid raises DataBindingComplete every time its list changes. Mono raises it only when the grid is first bound. So on Mono, clicking popupEditNewConversationButton adds a row to conversationsDataView, but popupEditSubjectTextBox and popupEditmemoEdit stay as they were. Deleting the last conversation probably leaves them enabled in the same way. I could enable the controls directly in the new and delete handlers. It is simpler to hook conversationsDataView.ListChanged once, right after the DataSource is set, and call the existing handler with a DataGridViewBindingCompleteEventArgs built from the ListChangedType. That catches every add, delete or reset no matter where it starts. On .NET the handler may now run twice per change, which is probably harmless because it only sets the enabled state.

The existing contacts test should check that after a new conversation is added, both the subject ButtonEdit and the memo are enabled. It should then type "Quote" into the subject and confirm the text reaches the Subject column of the conversation row, before the delete step runs.